Several new job tests elsewhere in the suite need a player whose data survives between logins. They cover the fight-screen tutorial staying closed, the server announcement on the main menu, and signatures persisting across logins. Today the helpers that create such a player in its own data folder and enter it are private to one test class, so other test classes cannot reuse them.

In the wonder-trade test class, CreatePlayerInDataDir makes a temporary data folder named with a fresh GUID, creates a player there and leaves. Enter boots on that folder and clicks btnEnterGame. The next boot on the folder enters that same player again. Both helpers are private static, so the new tests in the start, fight and friend test classes would have to copy them. Copies would drift as the login flow changes.

I make both helpers internal static. That is the smallest step, and the tests live in the same assembly. Moving them into a shared helper class would be tidier, but it would touch more code for no functional gain. The callers then own cleanup of the data folder, as the existing offline-fight test does with Directory.Delete. Probably the new tests should do the same. No behaviour changes, so the callers' tests exercise this.